The script-rendering code collects dead weight. There are locals that are assigned and never read, such as loop counters, page-number snapshots and number-to-word objects. There are redundant casts, and there are temporaries that only copy another variable. The compiler warns about the unused variables, and readers waste time wondering whether a counter or page snapshot matters. The cleanup should leave the layout behaviour exactly as it is: the same output and the same page breaks. It should also leave the code and the warning list easier to read.

In this file the scene loop bumps a tagType counter on every ScenePart, but nothing reads it. WriteTeaserHeader builds a numToWord from actNumber and never uses it. The dialog placement code reads pd.CurrentPage.PageNo into pageNumberCurrent before the loop, and into pagesInNewDoc after RenderBlock, and neither value is consulted. The end-marker check copies addEndMarker into writeActEndTrailer only to test that copy. The height calculation casts sizeDocument.Height to double before dividing by 300.

I'm simply deleting these rather than trying to put them to use. Nothing in the logic around them depends on them, so removal is the honest fix. I'm careful about side effects. Reading PageNo and constructing numToWord look like pure reads here, but I should confirm that numToWord's constructor does no work that matters. The height cast is a separate case. Dropping it keeps non-integer division only if Height is not an integer type, so I'll check the SizeD type before relying on it. The addEndMarker test keeps the same null and true check, just written against the original variable.

The same pattern shows up across the other rendering files, so I'm treating it as one sweep. That covers sceneBreakerCount, currentPart, the currentPage and currPageNoAfter snapshots, the unused paragGroup, redundant (double) and (float) casts, and duplicate FindName lookups in progBar. In progBar, panelMain and pMain both come from FindName("MainGrid"), so centring on pMain should give the same result. There is no new behaviour to test. The useful check is that a sample script renders identically before and after, with page breaks and CONT'D marks unchanged and the end-of-act marker still appearing, and that the build produces fewer unused-variable warnings.